When a third-party CT-e access key has the right length but contains a non-digit, such as a letter, the form accepts it as long enough and then fails with a conversion error instead of warning the user. Such a key should get the same "Chave de Acesso da CT-e inválida." warning as a wrong-length key.

Today `validaChaveAcessoCTe`, for documents not issued by us, rejects a key only if it is blank or the wrong length. A key with the "Cte" prefix must be 47 characters and a bare key 44. After that it takes substrings and passes them to `Convert.ToInt64`, beginning with the first two characters. So a 44-character key starting with "X5" gets past the guard and then throws `FormatException`, not the warning. The fix belongs in the guard itself, before any substring is taken. I add a condition that passes the typed key, with "Cte" stripped, through the check-digit verification, which rejects non-digits. That saves writing a separate digits-only test, and the later parsing can assume digits.

The verification reads `textEditChaveAcessoCTe.Text`, while the length checks read the bound row. The test therefore needs `ValidateChildren` after setting the editor, so the two agree. The test sets the lettered key, invokes the private method through reflection, and checks that it returns false without throwing and that the warning appears. It then restores a digit-only key so the later entry-date steps still run.